The order screen's code-behind has built up clutter that makes it harder to read and draws compiler and analyzer warnings: a local dictionary in the option-group dialog has the same name as a class field, a list is cleared right after it is created, a height ternary returns 30 on both branches, return flags and a server result are stored and never used, and the delete handler casts and aliases items for no reason. I want this tidied so the intent is clear and the warnings go away, with no change to what the screen does.

Everything here is cleanup, so my main goal is to keep behavior exactly the same. I want to be able to check each edit on its own. Most of them are plain equivalences. The nav button's IsEnabled, written as a ternary returning false for index 0 and true otherwise, is the same as iIndex != 0. The dialog height uses optionGroup.col_Exclusive ? 30 : 30, which is 30 either way, so i * 2 * 30 + 140 gives the same value. In the option flow, orderData.Options is assigned a new List and then cleared at once, so the Clear does nothing.

The naming problem in createOptionGroupDialog matters more. There is a local Dictionary<string, int> called dictOptionItems, and the same loop also writes to this.dictOptionItems, a field that maps names to MenuItem. Right now the code depends on the this. prefix to tell them apart, and it is easy to misread. I could rename the field, but other handlers probably read it by name, and that would spread the edit through the file. Renaming the local to dictOptionItemIDs keeps the change inside one method and says what it holds: full name to ID. Its only other use is building itemKeys for the sorted radio buttons, so that has to point at the new name too. The note that Add throws on duplicate full names still applies to both dictionaries, and I'm leaving that behavior alone.

In closeCurrentOrder and getOpenOrders, bRetVal starts as false and is set to true just before the return on every path that reaches it. So returning true directly is the same. iRetVal stores the result of UpdateOrderSummaryObjectAsync and is never read. I keep the await so exceptions still reach the existing catch and the list is still cleared only after the server accepts the close, and I just drop the assignment. I'm not changing the return type or what callers do with the result here, even though always returning true is not very useful.

In btnDelete_Click, the loop over SelectedItems declares the loop variable as object and then casts it to OrderData. Declaring it as OrderData in the foreach does the same cast. If a non-OrderData item ever got into the list view it would throw either way. The second loop copies od into parentOrderData for no reason, so I use od directly. That name also stops hinting that the item is a parent when it may be a selected option.

One edit needs a real check and is not just text: removing the reset iOrderDetailID = 0 before the send loop. That is only safe if the field is assigned before each read inside the loop, or if it is never read after the reset, for example if every detail gets its ID from somewhere else. I still need to trace every read of iOrderDetailID in the send path and confirm the value it would carry from an earlier send can't leak into a new detail or option record. If it can, I keep the reset.

There is no new behavior to test, so a test should confirm nothing changed. Check that the first nav button is disabled and the rest are enabled. Check that the dialog height follows the item count the same way for exclusive and non-exclusive groups. Check that the option dialog still lists sorted names and fills the field dictionary. Check that deleting a line item removes its options, and deleting a selected option unlinks it from its parent. Finally, send two orders in a row and confirm the detail IDs come out the same as before.